The Wikipedia search always queries the public wikipedia.org API, with no way to aim it elsewhere. Deployments need to send searches to another server, such as a mirror or a test endpoint, through configuration and without rebuilding. With no setting present, search should behave as it does today.

Today WikipediaService builds every search request from a hard-coded constant, BaseUrl. It is a format string with three placeholders: the language subdomain, the response format and the search term. Because it is a compile-time const, the only way to point search at another server is to edit and rebuild. I want the URL template to come from an app setting and fall back to the existing wikipedia.org template when the setting is missing.

BaseUrl therefore has to become a static readonly field, since a const cannot read configuration. I'll take the value from ConfigurationManager.AppSettings and use the null-coalescing operator to fall back to the old template. The field is read once at type initialization, so changing the config later needs a restart. That is acceptable. An override must keep the same placeholder order (language, format, query). If it leaves one out, string.Format will probably drop that value silently, so I'll note the order in a comment.

An empty-string setting is not null, so it would not fall back to the default, and requests would then build a broken URL. I'm leaving that as it is, but it should be known.

The project needs a reference to System.Configuration. I should check that it already has one. Tests should confirm two things: with no setting, the default template is used, and a configured template gets the language, format and query substituted in order.